The help and about pop-ups need fixing. Help is limited to one title/text pair, but it should show three sections: the aim, matching, and power-ups. About should show its title and its text as two separate entries. The pop-up's buttons (OK, rate, share, feedback, Facebook, studio) also do nothing while the pop-up is open, because touch dispatching is switched off then, so the player cannot close it. The buttons should also sit on the main menu's current layout rows, which have moved down. The pop-ups must work and read properly in the test build.

Right now menuHelp takes a single key prefix. It builds exactly two texts: a "Title" with prefix.Title, and a "Text" with the pair prefix.Title;prefix.Text. So MenuHelp can only say one thing, and the section keys Help.Aim, Help.Match and Help.Powerups have no place to go. The buttons are made with button(), which creates a ControlSpriteButton sending to the pop-up's GameObject. That is a touch-dispatched sprite button. While the pop-up is up the TouchDispatcher is off, so those taps never arrive and even OK cannot start the "slide" out.

I want menuHelp to take params string[] and lay the entries out top-down at 3.5 − 1.2·i, named Text1, Text2 and so on. Each entry is either a bare key or a "titleKey;textKey" pair, as translated at Awake. The callers then say exactly what they show: three pairs for help, and About.Title and About.Text for about. I prefer this to adding a second overload or hard-coding section names, because the caller knows the content.

For the buttons, I won't try to keep the dispatcher alive under the pop-up, since that would leak taps to the menu underneath. Instead I add a small uiButton helper. It makes a node with a 1.2 × 0.8 box and a UI Button, and wires it through Engine.SetOnClick to the SceneNodeMenuHelpNode component itself, not the GameObject. The handler names stay as they are, including the oddly spelled butttonFeedbackOnClick, because they have to match the component's methods. The touch button() default height also becomes 0.8 so both kinds of buttons share a size. The rows move to y −2.2 and −3.2 to match the main scene's revised layout comment.

With three help entries, the lowest sits at 1.1, still above the version labels at −0.8. For about, the title and body are now two separate entries instead of a title plus a combined title;text pair. Anything that looked up the old "Title" or "Text" child names probably needs a look. The prefab registrations in the boot code have to change together with this.

A test should build both prefabs and check a few things. MenuHelp should have three texts and MenuAbout two. Every button should carry a Button whose click reaches the help node. Clicking OK while the dispatcher is disabled should still set off the slide-out.